Calling NiniMap.Load with a config type and a path to an ini file that does not exist yet should create that file with the type's section (for SampleConfig, "[Sample]"). It must not write anything into the main ini set in NiniMap.ConfigFile. Otherwise unrelated settings could get mixed into or rewritten in the main file.

The existing test above this one deletes its temp file in a finally block, so there is already one test for loading. Nothing covers the case where a separate file name is passed in and that file is missing. I suspect Load, on a missing named file, either writes the default section into NiniMap.ConfigFile or saves the wrong source, so the named file never appears and the main ini gets touched. I still need to check how Load picks its target and where it saves defaults. The fix should make the named path the only thing read and written for that call, rather than adding a special case around ConfigFile.

The test writes a main ini holding an unrelated "[Other]" section and points ConfigFile at it. It then loads SampleConfig from a fresh GUID path and asserts two things: the new file contains "[Sample]", and the main file's text is exactly unchanged. The exact comparison also catches a rewrite that only reformats the file. ConfigFile is static, so the test restores it and deletes both files in finally.